There are two problems in the directory helper. First, clearing read-only attributes from a directory tree only reaches the first level of subdirectories, so read-only items deeper down stay read-only and later deletes or updates fail. Second, granting access to a directory gives full control to "Everyone", which is far broader than needed. Access should be limited to the built-in Users group with modify rights, and the check for whether that access already exists should not depend on the English display name of the group.

The recursive read-only clearing method calls ClearReadOnly on the parent directory. It then calls ClearReadOnly again on each immediate child, not itself. Grandchildren and anything below never get their attributes cleared. The fix is for each child to go through ClearReadOnlyDeep. A test should pin this down by creating a file in a directory at least two levels below the root, which the nested-directory test probably covers once a file is placed in the deepest folder.

In SetFullAccessRights, the existing-rule check translates rules to NTAccount and compares the name to the string "Everyone". On a localized Windows that name differs, so the check never matches and a duplicate rule is added each time. I'll ask GetAccessRules for SecurityIdentifier values and compare against the well-known BuiltinUsersSid, which holds on any language. The rule itself drops from FullControl to Modify for Users. That lets the app's files be changed and deleted without also letting users change permissions or take ownership. I keep the container and object inheritance flags. The check looks for the Modify flag. A FullControl rule for Users also contains those bits, so it counts as already present. The local hasFullControl name is now a little misleading, but the logic is correct.